Pushing QVD data to Power BI and backing up reports fails in several ways during long or large runs. The cached access token is never renewed, so later calls fail once it runs out. Large uploads send only part of the rows. A failed download leaves a partial report file that later runs skip. Rejected row posts still count as success. Odd date or number text either aborts the batch or gets mangled. Bodiless GET calls through the API helper also fail. Every row should arrive intact, and failures should be reported as failures.

The token logic is my first concern. getTokenAsync fetches a token only when Constants.TOKEN is null or empty, and then reuses it for the life of the process. A report backup with a request timeout of about six hours, or a task run well after sign-in, therefore sends an expired bearer token. Both sign-in paths already receive the lifetime. MSAL returns ExpiresOn, and the token JSON carries expires_in. So I will keep a static UTC expiry next to the cached token and refetch once DateTime.UtcNow reaches it. Its default value is far in the past, so a token set anywhere without an expiry simply gets refetched. The export loop currently uses one token obtained up front. It will ask getTokenAsync again before each report, so a long run keeps going.

exportReport already skips any file that exists, so that a rerun resumes. A download that breaks partway, however, leaves a truncated .pbix that every later run treats as done. I will write the download to a ".part" file and move it to the real name only after the copy loop finishes. A leftover .part from a failed run is overwritten by File.Create next time. The move cannot collide, because the target was checked as missing just before.

The API helper hardcodes "GET" and ignores its method argument. It always opens a request stream, which a bodiless GET refuses. Its Authorization header formats token directly. Callers pass a Task here, so the header probably carries the task's type name instead of the token. I will use the method argument, read token.Result, and use Stream.Null when the body is empty.

The batch upload is plainly wrong. When the list is larger than LIM_POWERBI_ROW_DATA_PUSH_SIZE, it posts a single GetRange(count, 5000). Every row beyond that chunk is dropped, and the call throws if fewer than 5000 rows remain after count. I will loop from zero in steps of the configured push size and take Math.Min of that size and the rows left. Using the configured limit rather than the literal 5000 keeps the chunk size tied to the condition that triggers chunking. AddRows also ignores the HTTP status, so a refused post looks successful. It should return false when response.IsSuccessful is false. Its callers, and the truncate step in the refresh code, need a look to confirm that false actually fails the task.

Cell conversion has two problems. When DateTime.TryParse rejects date text, the code calls double.Parse. That throws on anything that is not numeric and aborts the whole batch. I will switch to double.TryParse and leave the text as it was. The numeric fallback strips everything except digits, which turns "-1,234" into "1234" and "1.5" into "15". I will keep '-' and '.' as well, and test for at least one digit rather than a non-empty result, so that text like "-." still becomes "0". That test uses Enumerable.Any, so I need to check that System.Linq is imported.

Tests should pin down the following. A token with a two-second lifetime that has lapsed is still replaced before a task runs. The batch upload delivers every row across chunks. A GET through the API helper returns the dataset list. A refused row post makes the task report failure.